In the transform-and-scale curve form, and in the other forms of this NX add-in, the checks and defaults that use the null tag do not work reliably. The "基准半径不正确" warning and the spline wrapping path rely on comparing against or passing a null NX tag. Inside a form, that expression can bind to the wrong thing. It should always mean NX's null object tag, so that the checks and the spline wrapping work as intended.

The routine builds reference curves and then checks whether both OutSideRefCurveTag and InSideRefCurveTag are still null. If they are, it shows a message and stops. It then loops over LocalCurveTag, starting each NewTag as null, and passes a null tag into CreateTransScale_B_Spline for spline curves. Every one of these uses is written as a bare `Tag.Null`. FormTransScaleCurve probably derives from a Windows Forms form, and that base class has its own Tag property of type Object. In an expression inside the class, `Tag` is therefore likely to resolve to that inherited member, not to the NXOpen.Tag structure. Depending on the compiler options, that gives a compile error or a late-bound member lookup on Me.Tag, which fails at runtime.

The fix is to write the fully qualified NXOpen.Tag.Null wherever the value is meant. I prefer this to an import alias or a renamed type. It is explicit at each use, it needs no new names, and it matches how `NXOpen.Selection.Response` is already spelled out elsewhere in the project. Declarations such as `Dim NewTag As Tag` can stay as they are, because in a type context the name probably still finds the NXOpen type. Only value expressions need qualifying.

The same pattern appears in FormMain, FormAddNXOper, FormHZK_PlanMill and FormCreateSolid_Hzk_And_Operation. Those need the same treatment, and any remaining bare `Tag.Null` in form code still needs a search. A test should cover three things: the warning appears when neither reference curve can be created, the spline branch runs and produces NewTag, and non-spline curves still go through CreateTransScaleCurve unchanged.